The player ball code has several local names that make it hard to follow. Message objects are called `uri` even though they are battle messages. A sprite is called `ui`. An arrow angle is called `z`. A table row ID is called `nIndex`, which reads like the loop counter. The passive-attribute loop also hard-codes its slot count as a literal 4 instead of tying it to the real slot count. Please tidy these so the intent is obvious to the next reader. Behaviour must not change: the same sprites, rotations, parsed attributes and network messages as today.

The passive-attribute setup loops `i` from 0 while `i < 4`. It fills `mVecPassiveAttr[i]` from a ballattr row chosen by the character's type ID. The value read from that row is parsed into a local called `nIndex`. That value is then used as the row key for the "type", "value", "race", "triggertype", "triggervalue" and "name" lookups. Next to a loop index `i`, `nIndex` reads like a position, but it is really an attribute ID. I'll rename it `nAttrID`. The `<= 0` guard that skips empty slots stays exactly as it is.

The bare 4 in that loop is the more worrying part. `mVecPassiveAttr` is sized somewhere else, and the literal silently assumes both agree. I want the bound to be `MAX_PASSIVEATTR`, so the loop and the slot array share one source of truth. Before relying on it, I need to confirm three things. The constant must be visible from this class, either here or in `Ballbase`. It must equal 4 today. And `mVecPassiveAttr` must be sized from it. If it were smaller, some slots would silently stop being filled. If it were larger, the loop would index past the array. An index error can't happen as long as the array is built from the same constant, and that is the point of using it.

Four places build a `MsgBattle` into a local named `uri`. One is the early return when a multiplayer player hasn't been shot yet. One is the timer-driven aim sync. One is the skill/charge send with opcode 3. One is the `CreateSubAction(4)` on going back to stand. Nothing about them is a URI, so I'll call each one `battleMsg`. I considered pulling the repeated "create sub-player 2 with the arrow's z angle, then send" into a helper. It appears twice, word for word. I'm holding back on that for now, because this pass should be a pure rename with no structural change. The arguments and the order of `Create…` then `SendMsg` stay identical.

In the aiming code, `z` holds the unsigned angle between `vecDir` and `Vector3.right`, truncated to ushort. That truncation deliberately matches what goes over the network, as the existing comment says. I'll rename it `angle`. Calling it `z` invites confusion with the euler z it later feeds into. The fold stays the same: 180 minus the angle when `vecDir.y < 0`, otherwise 180 plus the angle. The ushort cast stays too. The two places that fetch the `bg4_e_hero` child's `UISprite` into `ui` get `sprite` instead. The `MyGui.SetSprite` call with "effect" and the `GetPlayerPos(idUser) + 1` plus "p" name is otherwise untouched.

All of these are method locals, so nothing outside the file should need to change. I do need to make sure no new name clashes with a field or another local in the same scope. `angle`, `sprite` and `battleMsg` in particular should be checked against the surrounding methods. Each rename sits in its own block, so two `battleMsg` declarations in sibling branches are fine.

Since behaviour should be identical, a test should pin down outputs rather than names. For a type with known ballattr rows, all four passive slots should get the expected type, value, race, trigger fields and name. A slot whose entry is empty, zero or negative should stay all-zero. The arrow's euler z for drags with positive and negative y should match the current formula. The multiplayer paths should still emit the same sub-player and sub-action messages with the same opcode, angle, flag and charge values. A check that `MAX_PASSIVEATTR` equals the length of `mVecPassiveAttr` would also guard against the two drifting apart later.